A conditional branch in one of the translated ARM Thumb routines takes the wrong path. It jumps when N equals V, but it should jump when they differ, the signed less-than case. Game logic and cycle counts after that compare diverge from real hardware. The branch should follow the correct condition.

The routine does a subtraction of tmp5 from tmp4 and sets N, C and V from the result. It then decides whether to jump to L1. At present the jump fires when ctx.N == ctx.V. That is the signed greater-or-equal condition (GE). This routine needs the opposite, signed less-than (LT), which is N != V. So every time the compare runs, the code takes the wrong side. It goes to L1 when it should fall through and set tmp7 to 1, and the reverse. The cycle cost follows the wrong path too: JumpCycles or the 1 plus FetchCycles charge.

The fix is to flip the comparison to ctx.N != ctx.V. The two branch bodies and their timing calls stay as they are. I should probably check other translated branches in this file for the same GE/LT mix-up, but nothing else here needs to change. A test should feed operands where the signed result overflows, so that V is set. It should also feed a plain negative difference and an equal pair. Then it should assert the taken path and the Scheduler.Cycles charge for each.